The point-cloud slice upload path releases its native point-diff and color buffers by calling a free routine on a global module with an unclear name. That coupling is fragile and hard to follow. The buffers should be released through the project's clearly named native-heap API, and behaviour should stay unchanged.

After the slice's point diffs and colors are copied into immutable GPU buffers, the code frees the unmanaged source memory by calling global::Module1.free on the raw pointer. Each block is guarded by a check that the pointer is not IntPtr.Zero, and the free comes after the buffer has been created from that data. The free call itself is fine. The problem is that it goes through a global module whose name says nothing about what it is. Whoever reads this has to look up what Module1 is and which allocator it pairs with. I'm routing both frees through NativeHeap.Free so this code says plainly which heap it releases to.

What matters most is that NativeHeap.Free uses the same allocator that produced pointDiffs and colors. I still need to check the allocation site, probably in the slice loader, and move it to the matching NativeHeap allocation in the same change. Otherwise the free would hit the wrong heap. The null guards and the order of operations stay as they are. Freeing happens only after buffer creation, so the GPU copy has already consumed the data. A test should load a slice that has colors and one that has none, and check that both upload, that nothing is freed twice, and that native memory does not grow over repeated loads.